The OC web-service content type classes mix nullable-reference annotations into a codebase that otherwise does not use them. This project file opts into the nullable context on its own, and its Export and Import overrides declare nullable return types. Their signatures should read like the rest of the content types, in the project's plain style, without changing when they return null.

This content type turns on `#nullable enable` near the top of the namespace. That makes `Export` return `IContentItem?` and `Import` return `IEnumerable<ContentId>?`. The sibling OC web-service content type uses the same `?` returns. The new interfaces and classes, such as `IRootnode`, `FormdataDefinition` and `ResourceData`, are written without annotations, and `GetContentEnvironment` and `GetRootnode` there can return null without a `?` on their return types. The base class these methods override probably declares plain `IContentItem` and `IEnumerable<ContentId>`. That leaves these overrides as the odd ones out, and they may fight the base signature or the language level the project builds with. Both points still need a check.

I'll drop the directive and the `?` marks in both files rather than annotating the whole hierarchy. Annotating everything would be a much larger, separate decision. Behaviour does not change. The doc remark that `Export` returns null when the `ContentId` is not found stays true, so callers must still check for null. I'll also remove the now-unused `Extensions` using in the sibling file. A test should confirm that `Export` still returns null for an unknown id and still throws `ArgumentNullException` when credentials are null.